The `click` command cannot tell apart several active objects with the same name. This happens with repeated list entries or slots under one parent: it always reaches the first, and `screen` prints identical paths for all of them. `click Type.Method` also only works for handlers whose parameters are all optional, so a handler that needs a value, such as an index or an amount, cannot be driven from a script.

Wanted:
- `click` accepts the path that `screen` prints, or any ending of it.
- `screen` marks same-named siblings as "Name#2".
- `click Type.Method` takes extra words as the handler's leading arguments.

Today `Click` looks for an active object whose `name` equals the word it was given. When several match, it takes the one that has a `UIButton`, and beyond that whichever comes first. The path printer walks up at most three transforms and joins their raw names with "/". Siblings of the same name therefore print identically, and a script reading `screen` has nothing it can type to reach the second one. `CallHandler` picks the first public instance method of the right name whose parameters are all optional, and invokes it with default values. Any handler that needs an argument is unreachable.

For disambiguation I make the printed path the address. The path printer gains a per-transform name that appends "#n" only when the parent has more than one child of that name, counting from 1 in child order. Unique names and root objects print exactly as before, so existing scripts and outputs keep working.

Matching walks the given path from its last part upward through the object's parents. Each part must equal either the plain name or the "#n" name. That makes a bare name, a name with "#2", a "Parent/Child#2" tail, or the full three-level printed path all valid. Computing the "#n" name means scanning the parent's children, so I only do it when the part starts with the transform's name and is not already equal to it.

I considered a separate index argument on `click`. I chose the path form instead because it is copyable straight from `screen`, whereas an index would be an order the user cannot see.

Edge cases:
- A path with more parts than the hierarchy has ancestors runs out of parents and fails cleanly.
- A bare name that several siblings share still matches all of them, so the old first-match behaviour remains.
- A name containing "/" can no longer be addressed as a single part. I accept this as rare.
- The object lookup still runs before the `Type.Method` fallback, so a dotted object name is still tried as an object first.

For handler arguments, the remaining words of the command line go to `Click`, and from there to `CallHandler`. A method qualifies when:
- it has at least as many parameters as there are words;
- the parameters after the words are optional;
- the parameters that receive words are `IConvertible` types.

Those words are converted with `Convert.ChangeType` under the invariant culture, so "0.5" parses the same everywhere. The remaining parameters take their defaults. Since words are split on spaces, a string argument cannot contain a space; `type` joins its words, but `click` does not. The "no handler" message now says how many arguments were asked for, so a mismatch in count is visible. The `type` and `key` commands are untouched, and the usage comment at the top should list `click PATH`, `click Type.Method [WORDS...]` and explain "Name#2".

Tests should pin down the following:
- Two active siblings named alike under one parent appear in `screen` as "Item#1" and "Item#2".
- `click Item#2` and `click Parent/Item#2` fire the second one, not the first.
- A uniquely named object still prints without a suffix and is still clickable by its bare name.
- `click SomeComponent.Handler 3` invokes a method taking an int with 3.
- A float word is parsed with a dot.
- Too many words produce the message with the argument count instead of calling anything.